When a procedure is booked from the patient procedure dialog, the material cost, technical cost and invoice description entered in the dialog are lost. The new record carries only the list price, so its totals and the invoice text are wrong. Dentists should be able to enter these extra costs and the invoice wording at booking time and see them on the booked procedure, with its per-unit and overall totals including them.

Right now the booking path hands the procedure to the factory call that creates the patient procedure and then records the returned id in Procedures. That factory books the list price only. The dialog's priceMaterial, priceTechnical and invoiceDescription never reach the row, so price_total and total_price reflect only the catalogue price. Changing the factory's signature would touch every treatment plugin that books through it, so I would rather follow the create with an UPDATE on the new id. That mirrors the existing SetPatientProcedurePrice helper. I'll add a private SetPatientProcedureCosts that sets price_material, price_technical and invoice_description. It recomputes price_total as price plus both costs, and total_price as that sum times quantity, entirely in SQL. That way it uses whatever price and quantity the factory stored rather than assuming them.

I only run the update when something differs from the defaults: either cost is non-zero or the description is non-empty. A plain booking then stays a single write. The call sits before Procedures.Add(id), so only rows that were actually created get touched. A test should book with non-zero material and technical costs and a description. It should then check that the row stores them, that price_total equals price plus both costs, and that total_price multiplies that by quantity. A plain booking should still show just the catalogue price.